The employee picker no longer works against the current employee data. Filtering by job (buyer, storekeeper, salesperson) and reading each row's ID break because the data now uses different columns. Selecting and filtering employees in this screen should work again.

Right now this file passes whatever cond_条件() builds straight to db_Employee.SelectByCond. When it fills the list it reads the row ID from an "id" column, along with "姓名", "vcCode" and "iStatus". The condition builder lives in another file. It now filters on the 采购管理权, 库存管理权 and 销售管理权 flags = 1 instead of iJobs codes. Every fragment it emits starts with " and …", so it is not a complete WHERE clause. I'm prepending " where 1=1" here so every fragment can be appended as-is, which matches how that builder already works. The other choice would be to make the builder add the WHERE itself, which would mean reworking every branch. The "All" branch still adds " and 1=1 ", and that is harmless after the prefix.

The ID column also changes. The data set now exposes "员工ID", so rows must read that instead of "id", or indexing throws. I still need to check that SelectByCond does not add its own WHERE, because that would produce a doubled clause. I also need to confirm the other columns still exist under the same names. A test should load the list with each radio option and confirm the right employees appear with correct IDs. It should also cover the case where no option is checked, so the condition is empty and the query must still run.